The keyword filters for logon data and logon failure data re-evaluate whether the condition is "notcontains" or "notequals" inside the per-column loop, and nothing explains why the loop stops early. The negated-filter rule should be evaluated once and stated clearly in both places, without changing which rows are kept.

In the logon failure filter, each row's columns are checked against the keyword. The loop breaks as soon as stringVal differs from "is this a negated condition." For contains or equals, it stops at the first match and the row is imported. For notcontains or notequals, stringVal is the inverse of a match, so it breaks on the first column that has the keyword and the row is dropped. The negation test calls condition.ToLower() once or twice for every column of every row, and the early-exit rule is hard to read. I'll compute a negated flag once before the row loop, add a comment stating the rule, and compare against the flag. The filtering logic itself stays as it is.

The logon data filter in LogonTableManager has the same pattern with isMatch, so it gets the identical change. One nuance: condition is now lowered before any rows are read. A null condition would therefore throw even when the table is empty. That is probably harmless, but the callers are worth checking. A test should fix, for both filters, that contains and equals keep rows where any column matches, and that notcontains and notequals keep only rows where no column matches, regardless of the condition's case.